Exporting campaign plans to the tab-separated file crashes when a selected plan has no schedule set. The export should still finish for such plans. The group rows are also misaligned against the header and need one more empty column so every value lands under its intended heading.

The export loop builds the schedule text once per plan by calling plan.Schedule.ToArray() and passing the result to ScheduleToString. When Schedule is null, the call throws before the plan row is written, and the whole export stops. Rather than skip the plan or substitute an empty list at every call site, I want to use a null-conditional call, so a null array reaches ScheduleToString. That keeps the per-plan caching. I still need to check that ScheduleToString handles a null argument and returns something sensible, probably an empty string. If it does not, that method has to change too.

Separately, the group row built with the chained "\t" separators has one too few empty fields after MaxPriceStr. Every later value sits one column early relative to the header. I plan to insert one more empty tab-separated field there. Tests should cover two things: exporting a plan whose Schedule is null, and the group row's field count matching the header's column count.